The clip-preview scene that films the athlete's actions hard-codes its own physics numbers. These are gravity, the ball radius, and the jump heights for spike, jump serve and block. The same values are repeated in the ball simulation and elsewhere. If one copy is tuned, the previews quietly drift from gameplay. Some names in this scene also mislead: a tuple field called "spin" holds the outgoing linear velocity, not an angular rate. The preview should take these values from the same source as the rest of the game, and its names should say what they hold. Behaviour should not change.

The clip table builds a Klip per action, each with a jump height. Spike, jump serve and block carry literal heights of 0.95, 0.75 and 0.62. The takeoff code turns that height into a launch speed with sqrt(2·9.81·jump). It then computes altitude at contact with the same 9.81. BallAt moves the ball along a ballistic arc after contact, again with 9.81. The ball sphere is built with a literal radius of 0.105. The ball simulator uses the same gravity and radius as literals, in its acceleration, its initial aim guess and its landing predicates. Nothing ties these copies together. If gravity or ball size is retuned in one place, the preview no longer matches what the game does.

I want one shared source for gravity, ball radius, drag, Magnus factor and substep. I also want the athlete's jump heights there, and I will point this scene and the simulator at it. I will only swap sources, not change values. So the shared constants must hold exactly 9.81, 0.105 and the three jump heights, and I need to check that when I write them. The simulator uses the substep as a default parameter value, so at least that one has to be a compile-time constant. Making the whole group const keeps the static KLIPY initializer simple too, with no question about initialization order across classes.

I am leaving spikeQuick's 0.85 as it is. It is a clip-specific tweak, not a property of the athlete. Set, bump and dive keep 0, which means they have no jump. The comment that works through the numbers ("jump 0.95 gives about 4.32 m/s") stays useful as an example, as long as the spike height stays 0.95.

The naming issue is real too. ballPath is a tuple of (t, T, v0, spin). Here t is the contact point, and it is easy to confuse with the action time T and with A.action.t in BallAt. "spin" is the velocity after contact. The code even carries a comment warning that it is not an angular rate. I will rename these to contactPos and vOut in the field, the doc comment, the deconstruction in BallAt and the local in the planning code. That way the warning is no longer needed. The command-line loop reads args into a0, which looks like the athlete variables elsewhere, so it becomes args. A few other files have the same kind of cleanup. In the camera code, "mates" actually holds the attacker, and there is a redundant "jump" alias for a0.pos. In the touch controls, a fully qualified IEnumerable and a v2 loop variable get cleaned up. I will do those in the same pass.

Edge cases are mostly about exactness. The altitude clamp at 0 and the parked ball at y = -5 stay as they are. The dt < 0 split in BallAt is unchanged. Float results must be bit-identical when the constants equal the old literals. The renames are purely local and touch no serialized data.

For tests, I would pin that the spike, serve and block jump heights in the clip table are unchanged. I would also check that the preview ball radius matches the simulator's landing threshold, and that BallAt returns the same positions before and after contact for a fixed plan. For the simulator, a Simulate run with the default step and a landing prediction should match the previous outputs exactly.